The two windowing helpers that turn raw signed and unsigned samples into an 8-bit grayscale bitmap, including `ImageDataUnSigned`, each keep their output buffer in a local named `Image`. That name reads like a type, clashes with the WPF `Image` control a reader expects in a viewer control, and hides what the buffer really is: one byte per pixel handed to `BitmapSource.Create`. Please give the buffer a clear, conventionally cased name in both helpers so the window/level code is easier to read. The rendered output must stay exactly the same.

Both helpers allocate a byte array of width × height, derive minDst and maxDst from the window centre and width, and fill each slot with 0, 255 or a scaled value before passing the array to `BitmapSource.Create` with the given pixel format and stride. The local holding that array is called `Image`. It is PascalCase like a type or property, and in a WPF viewer a reader can easily take it for `System.Windows.Controls.Image`. It is not an image object at all, just raw 8-bit pixel data. The naming is the only problem. The mapping logic is fine for this task.

I'll rename the local to `pixels` in both methods. It is lowercase like the other locals and says what the array holds. I considered a longer name like `outputPixels` or `grayBytes`. But the methods are short and `pixels` already matches how `BitmapSource.Create` treats the argument. I'll leave the method names, the parameters (`wl`, `ww`, `originalImage`, `originalImageSigned`) and the branch structure alone. Renaming more would widen the change beyond the readability fix and could touch callers.

Every use of the buffer has to change together: the declaration, the three assignments in each loop (the 0 branch, the 255 branch and the scaled branch) and the argument to `BitmapSource.Create`. If one is missed, the method either fails to compile or writes to something else. Since the name is local to each method, nothing outside these two helpers should need editing. I'll still search the file to make sure no other `Image` reference in these bodies was meant to be the buffer. Behaviour should not change, so a test should pin the output bytes for known inputs. One case: centre 40 and width 400 should map signed sample 100 to 166. A sample at or above maxDst should give 255 in both helpers, and the unsigned helper should give 0 at or below minDst. The test should give the same results before and after the rename.